The arrow animation names its bouncing DoubleAnimation `tick`. That reads like a timer or clock tick, not like the 900 ms up-and-down pulse it actually is. The local should get a name that says what it does, so readers aren't misled. Its behaviour stays exactly as it is.

Right now the arrow shape gets a TranslateTransform called `ruch`, and a DoubleAnimation goes on its YProperty. The animation runs from 0 to -10 over 450 ms with AutoReverse, RepeatBehavior.Forever and a SineEase. That lifts the arrow up to 10 px and brings it back, one full cycle every 900 ms. The variable holding it is `tick`. It's an English word among Polish names, and it suggests a discrete timer event when the animation really runs continuously. I'm renaming it to `puls`. That matches the Polish naming used in the rest of the code and describes the motion. The same cleanup is happening in other files, where unclear locals such as `dol`, `ikonk`, `mini` and `n2` get descriptive names.

The rename is local. Only the declaration and the BeginAnimation call use the variable, so nothing outside changes. Duration, easing, range and repeat settings stay the same. No behaviour test is needed beyond checking that the project still compiles and the arrow still bobs as before.